The manager's SQL literal helpers depend on the machine's culture. Date and date-time literals can come out with a non-Gregorian year or a different time separator, and numbers can carry a locale-specific decimal separator or minus sign, so generated SQL varies from one machine to another. On top of that, disposing the manager never detaches it from the connection's events. A connection the manager does not own keeps it alive and keeps forwarding events to it after disposal. Literals should be culture-independent, and disposal should fully detach the manager from the connection.

Today DateTimeToSql and DateToSql call DateTime.ToString with the "yyyy-MM-dd HH:mm:ss" and "yyyy-MM-dd" patterns but no format provider, so the current culture decides the calendar and the time separator. Under a culture whose default calendar is not Gregorian, the year is wrong, and ':' in a custom pattern is the culture's time separator, not a literal colon. NumberToSql calls numericValue.ToString() and relies on a later swap of a decimal comma for a dot. That covers the common European case but not other culture differences such as the minus sign. Passing CultureInfo.InvariantCulture fixes all three at the source. For the number I use Convert.ToString(numericValue, CultureInfo.InvariantCulture) because the parameter is an object, and this routes through IFormattable when the value supports it. The comma swap further down probably becomes a no-op for real numeric types. I keep it, since a value that arrives already as text is returned unchanged by Convert.ToString and may still need it. The comment above that line changes to describe the invariant output.

The event problem comes from how the constructor subscribes. It attaches three anonymous lambdas to DataBaseConnectionFailed, OperationFinished and OperationStarted. Because nothing keeps a reference to those delegates, they can never be removed. Dispose(bool) disposes the connection only when m_disposeConnection is set and then clears m_connection. When the connection is shared, it still holds delegates pointing at the manager. That keeps the manager reachable, and it also lets it raise ConnectionFillStarted, ConnectionFillFinished and DataBaseFailed after disposal.

I could store the lambdas in delegate fields, but three private handler methods, HandleConnectionFailed, HandleConnectionFinished and HandleConnectionStarted, are simpler. They can be unsubscribed with the same method-group syntax and read clearly. Their bodies keep the existing behaviour exactly: each one builds fresh, empty event args and calls the matching On... method. The connection's sender and event data are still not passed through, as the existing comment describes. I need to check that the parameter types I use match each event's delegate signature, so the method groups bind.

In Dispose(bool) I unsubscribe inside the existing disposing && m_connection != null block, before the optional m_connection.Dispose() and before nulling the field. That order means a connection that raises events while it is being disposed does not call back into a manager that is halfway torn down. Because the field is nulled afterwards, a second Dispose skips the block, so handlers are never removed twice. Unsubscribing a handler that is missing would be harmless anyway. The null guard covers a manager built without a connection.

Tests should set CurrentCulture to something like de-DE and to a culture with a non-Gregorian calendar. They should then assert that DateTimeToSql yields a quoted Gregorian "yyyy-MM-dd HH:mm:ss" with colons, that DateToSql drops the time, and that NumberToSql gives "1234.5" and a hyphen for negatives. A disposal test should use a connection the manager does not own. After Dispose it should raise each connection event and assert that none of the manager's events fire, and that the connection itself was not disposed.